On level 5 the tank should go down after six hits of its own. Today it disappears only when the shared score lands exactly on 6. If other targets, such as the barrel, push the score past 6 first, the tank can never be destroyed.

Right now the tank branch in FireBall adds one to the shared static counter i on each hit. It deactivates the tank only when i == 6. That counter also counts hits on other targets. In the combat test, the barrel takes 20 hits before the tank is touched, so i is already past 6 and the tank can't reach the exact value. The current test gets around this by forcing FireBall.i to 4 before hitting the tank, which only checks the lucky case. I'll count the tank's own hits in b, which the tank branch now increments, and change the condition to b == 6. That way the tank's hits decide its fate, whatever the score does. I still need to check how b is declared and whether it is reset on level load, since a static b could carry over between tests.

In the test I'll load level 5 and get both the barrel and the tank up front. I'll drop the manual reset of FireBall.i and keep the barrel assertions. Then I'll assert that Hits(tank, 10) returns 6, which confirms the tank goes down on its sixth hit even though the score is already past 6.